The scene-building code has many private copies of the same reflection helpers for reading and writing serialized fields, and they do not agree. Some walk base classes; others, including the `Get` in this file, look only at the object's own type, so a private field declared on a base class cannot be read. Every builder should find fields the same way, including private base-class fields, and report a missing name clearly. Then building heroes, things, the store and the other parts does not depend on which copy a file happens to call.

This file fills hero and thing templates through `SetInherited`, which walks from the runtime type up through each base type with `DeclaredOnly` and throws `MissingFieldException` when nothing matches. Its reads go through a local `Get` that calls `GetField` once on `target.GetType()` with Instance, Public and NonPublic flags. That lookup does not return private fields declared on a base class, so reading something like `classDataList` on the manager only works while the field sits on the concrete type. Other files carry their own `Field`, `Set` and `Get` copies. Some stop at `typeof(object)`, some stop at null, and two are a `Get` just like this file's. That is how the drift crept in.

I want one lookup in `SceneParts`, built on its existing `Fields` enumeration, with a public `Set` and `Get` that throw `MissingFieldException` on an unknown name. I also want a non-throwing lookup for callers that only probe. Then I delete every local copy, and `SetInherited` goes too. In this file the calls become plain `Set` and `Get`, which probably resolve to the shared helpers the same way `SetInherited` did; I need to confirm that. Calls to `SceneFiller.Set`, such as on the hero info container, stay as they are. I keep one helper instead of patching each local copy, because the copies already differ and would drift again.

One edge case still needs a look: a name declared on both a subclass and its base. The old walk took the most-derived field first, so I must check what order `Fields` yields. A test should set and read back a private field declared on a base class, confirm the derived field wins on a name clash, and expect `MissingFieldException` for an unknown name.